The client integration tests each pick their own wait limit when they poll for a condition: 2, 5, 10 or 15, chosen step by step with no shared reasoning. A step that happens to need a little longer on a slower machine fails even though nothing is wrong. The numbers also clutter every assertion and drift between files. One test pauses by polling a condition that can never be true. I want every wait in the suite to use one consistent bound, so tests state only what they wait for and stop failing on timing alone.

Throughout these tests, every check that waits on the game client goes through BootedClient.RunUntil with a predicate and a trailing number. Most calls pass 5. Calls that wait for UIMyRole to open and bagCells to exist pass 10, the tip check in the activity tests passes 2, and the friend relation check passes 15. The unit is probably seconds, but I still need to confirm that in RunUntil itself. Each result goes straight into Assert.True, so a too-short limit shows up as a failed assertion that looks like a real regression.

The trouble is that these numbers were picked per call by feel. Nothing says a screen tip needs less time than a bag grid, or that a friend relation needs fifteen. On a loaded build machine any of the short ones can run out while the client is still busy loading a panel or waiting on a server reply, and the test fails for no functional reason. The spread also makes the code harder to read: the number sits between the condition and the closing parentheses and says nothing about intent.

I could raise the small numbers or gather them into a few named constants. That keeps the per-call guessing, just with friendlier names, and every new test still has to pick one. I would rather make the bound the responsibility of RunUntil and drop the argument at every call site, in this file and in the sibling test files: the pets, wing, meridian, job change and god equipment tests here, and the god ride, souls, activity, weal box and relations tests elsewhere. How RunUntil gets its single bound, whether through a default parameter or a fixed internal value, still needs a look on the RunUntil side. It has to be generous enough for the slowest step that legitimately needs time. If that step is the relation check, which currently allows 15, the shared bound must not be shorter than that.

One usage does not fit. The god ride test calls RunUntil(() => false, 1) purely to let the client run for a short while before it checks that the level has not moved. Without a per-call limit, that idiom would wait for the whole shared bound, which is slow and hides what it means. I will replace it with an explicit wait of a fixed number of frames, Frames(30), so a deliberate pause reads as a pause and not as a check that always times out.

The rest of the test logic stays as it is: the same predicates, the same clicks, and the same follow-up Assert.Equal checks on levels, currency and labels. The relations test still passes mOther.Output as the failure message, so losing the limit there must not also drop that message. I also have to catch every remaining caller that passes a limit. The test files not listed here probably need the same treatment, and the compiler should flag any I miss if the parameter goes away.

To verify, the whole suite should pass as before. A predicate that never becomes true must still make RunUntil return false so that Assert.True fails, and it must do so within the shared bound, not hang. I should also check that the frame wait in the god ride test still gives the client enough time for a wrongly accepted upgrade to show up before the level is compared.